When closing the segmented file fails at the end of an import, the error is silently swallowed, so the import looks successful while the output may be incomplete or corrupt. The failure should reach the caller, without skipping the cleanup steps that follow it.

At the end of this method a series of cleanup steps each sit in their own try/catch. The call to segmentedFile.Close() catches every exception and discards it. That is a real problem, because a failing close can mean the segmented data was never flushed, and nobody learns about it. The next block creates the preview. If it fails, the error is stored in previewCreationFailed, but only when the import was not Cancelled.

I can't just take out the catch around Close, since an early throw would skip the preview block. So I keep the exception in a local, let the preview step run as it does now, and rethrow once it finishes. I use ExceptionDispatchInfo.Capture(...).Throw() instead of "throw ex" so the original stack trace is kept. If the preview also fails, its error still goes into previewCreationFailed as before, and the close error is the one that propagates. The earlier try/catch that swallows its own exception stays as it is.

A test should make Close throw and check that the same exception type and stack come out. It should also check that the preview step still ran.